The test fixture that drives the BlueGiga dongle path grabs the shared dravivioBlueGigaHWController singleton and wires a serial port into it, but teardown never disposes that controller. The fixture's cleanup should release the controller the way the real program's backend does when it shuts down. That way the port and controller state don't outlive the test and leak into later tests.

Right now Dispose on the test class sets disposed, disposes manager, resets MockDeviceAsReal and disposes the cloud test server. The BlueGiga test takes dravivioBlueGigaHWController.Instance into a local hw. It builds a SerialPort on the dongle's port name, hooks serialAPI_DataReceived and serialAPI_ErrorReceived to it by reflection, and hands it to the controller. Nothing ever tears that controller down. Since it is a singleton, the open port and its handlers probably stay alive after the test and can get in the way of other tests that touch the same instance or port.

I'll keep a field for the controller, assigned in the same statement that fetches Instance, and dispose it in Dispose after the manager. That matches the order I expect the backend uses at shutdown, though I should check the backend code to confirm it. The null-conditional call covers tests that never touch the dongle. I'm leaving the manager to dispose first so it isn't talking to a controller that's already gone. A good check is that after the dongle test runs, the port can be opened again by a later test.